Map image export can write PNG, WebP and the other ImageSharp formats, but not QOI. Some users want QOI output because it encodes quickly and is lossless, which suits large map exports. I'd like QOI to be a supported output format, for both whole-map image export and tile output. It should be picked the same way as the existing formats, through the image format setting and the output file name. The exported file has to decode to the same pixels the PNG export produces. The project tests should cover a QOI export of the JavaWorld test level.

Today the serializer switches on ImageFormat when writing a tile to a stream and when writing a whole image to a file. Each supported format has its own case, and anything else hits a default that throws "Image format ... not supported". ImageSharp has no QOI encoder, so I plan to use Sdcb.SimdCodecs. Its QoiEncoder takes raw pixel bytes plus width, height and a PixelFormat. The images in the serializer are Bgra32, so I copy the pixel data out with CopyPixelDataTo into a width×height×4 byte buffer. I then encode with PixelFormat.Bgra32 and skip any channel swizzling. A small helper, SaveAsQoi, serves both the stream path and the file path. For the file path I create the file myself with File.Create, because there is no ImageSharp Save method to call. The enum needs a Qoi member, and that still needs a look wherever ImageFormat is defined and mapped to extensions.

The encoder call is synchronous. That is acceptable inside the async methods for now, but it is worth keeping in mind for very large images, where the full byte copy also doubles memory for a moment.

In the tests, ExportImage always builds "map{zoom}.png" and loads the result with Image.LoadAsync. ImageSharp cannot read QOI back, so I add an extension parameter that defaults to "png". When the extension is "qoi", the test decodes with QoiDecoder.Decode and wraps the result using Image.LoadPixelData<Rgba32>. That assumes the decoder returns RGBA-ordered pixels. The test should then prove two things: the exported QOI round-trips, and a pixel matches the PNG export of the same 32×32 area at zoom 0. I compare one grass-area pixel, [5, 6], for equality. That also catches a mix-up between BGRA and RGBA ordering.